The test suites for the API-key screen and for the position tests each build config/api_config.xml by hand, with the same DataTable column list copied into both. The api-form tests also read the saved file straight back from disk to check what was stored, instead of looking through the program's own screen. That ties the tests to the file layout in several places, and any change to that layout means edits scattered across files. Wanted: one shared way to seed saved keys and to open the API screen, and save checks made by reopening the screen.

Right now the api-form test class has an OpenApiForm helper that does two jobs. It writes a DataTable named "list" with the columns platform, apikey, secretkey, maket, taker and tradpwd into config/api_config.xml, and it opens apiForm with Show and DoEvents. The position test's Position helper writes the same table with the same columns. The only difference there is that its taker value is "0.1" where the api-form seed has "0.2". The save test goes further. After clicking btnConfig_Click twice it opens a DataSet, reads the XML and checks Tables["list"] rows directly. So the file format is written in two places and read in a third.

That format belongs to apiForm. The tests only need "there is one saved key row for this platform" and "what does the screen show after a save". I plan to move the seeding into the shared Remote helper as SaveKeys(platform). It writes one row with APIKEY, SECRET, "0.1", "0.2" and PASS under config in the current directory, which the fixture points at a fresh temp folder. Opening the form moves to Ui.OpenApiForm. In the api test file the local helper becomes OpenWithOneSavedRow, which calls SaveKeys("okex"), registers the getSupportTerrace reply and returns Ui.OpenApiForm(). The new name says what state the form starts in. Position calls SaveKeys("okex") too. Its taker value changes from "0.1" to "0.2", which shouldn't matter for position requests, but I'll check that no assertion there depends on the fee.

For the save check, I could move the XML-reading code into a helper as well. But reopening the form and reading the apidbgrid DataSource as a DataTable is closer to what a user sees: what was saved comes back. It also drops the last direct read of the file from this test. The reopened form has no terraces reply registered again, which is probably fine because Remote.Replies likely keeps serving the registered answer. I'll confirm that opening works when the platform list request repeats. The grid's DataSource must be a DataTable for the cast, which the first test already assumes when it reads the grid.

The expected rows stay the same: "okex|NEWKEY|NEWSECRET" followed by "HuoBi|HKEY|HSECRET". This pins down that choosing "OKEx" updates the existing lowercase "okex" row in place, keeping its stored platform spelling, and that HuoBi is appended after it. The reopen sits outside the first using block, so the first form is disposed before the second opens and nothing is shared between them.

Other edits follow. The shared helper file needs using EvmeVo for apiForm, and the Program references there can lose their namespace prefix. The System.IO import goes from the api test file, and System.Data and System.IO go from the position file. System.Data stays in the api test file for DataRow and DataTable.